The power adjustment set in the driver amp calibration dialog sometimes reaches the amp one hundredth low. The field shows two decimals. An entered 0.29 should be sent as 29, but it arrives as 28. The value sent should match what the user sees.

Right now the dialog multiplies diPowerAdjustment.Value by 100 and casts the result straight to int for DesiredRaltaVioPowerAdjustment. The cast truncates toward zero. The existing comment treats this as intended, with 0.999 becoming 99. That is the cause of the bug. The field shows two decimals, but 0.29 times 100 is not exactly 29 in floating point. It lands just under 29, and the truncation turns it into 28. Wrapping the product in Math.Round before the cast gives the nearest whole hundredth, so 1.25 still gives 125 and 0.29 gives 29.

I prefer rounding to adding a small epsilon before truncating. It states the intent directly and also handles values that land just above a whole number. Negative adjustments, if the input allows them, round symmetrically too. I also need to rewrite the comment, since it currently describes the truncation as the expected behaviour. A test through the calibration dialog should enter 0.29 and check that the amp receives 29, and that 1.25 still gives 125.